The Fuzi skill's projectile-spawning code uses meaningless local names (`vector`, `a`) for the spawn position and launch velocity. That makes the logic hard to read and review. Rename these locals to describe what they hold. Gameplay behavior must stay exactly the same.

When the Fuzi skill fires, it hides the weapon renderer and collider and ends the weapon VFX. It then computes a point slightly behind the weapon collider, offset by 0.2 along `weapon.transform.right`, and a velocity of `weapon.transform.right * StartSpeed`. It passes both to `CreateProp(PropType.Fuzi, ...)`, with the velocity going through `CreateDataStruct.Velocity`. The two values live in locals named `vector` and `a`, which say nothing about their role. A reader has to trace them to their use to tell which is the position and which is the velocity.

I'm renaming them to `fuziPos` and `fuziVelocity`, matching the cleanup of similarly opaque locals in the Jump, IceBlast, TongQian and Bow code. This is a rename only. The expressions, the `rotation` local and the `CreateProp` call arguments stay as they are, so there is no behavior to test beyond confirming it compiles. A quick in-game check that the Fuzi still spawns at the same spot and speed would be enough.